In the chart element examples, the numeric spin boxes along the top of the sample panels (step, subdivisions, tick length and sub tick in the Ticks example, plus similar boxes in a few sibling examples) do not keep the height they were laid out with. They size themselves instead, so the row of controls no longer lines up with the labels beside it. I want these boxes to stay at the size set in the designer, so the panels look the same as they were built. In the Ticks example, the step box should be 20 pixels high.

Right now each of these NumericUpDown controls is anchored Left and Right and has AutoSize set to true. With AutoSize on, the control picks its own height, probably from its font and the rendering environment, and ignores the height stored with its designed size. The Location values, such as the step box at (38, 8) and the sub tick box at (427, 8), put the boxes in one row next to their labels. A self-chosen height breaks that row even though the horizontal anchoring still works.

The simplest fix is to set AutoSize to false on each affected box: stepNumericUpDown, subDivisionsNumericUpDown, tickLengthNumericUpDown and subTickNumericUpDown here. The rest of each block stays as it is: Anchor, the localization binding through lp, Location, Minimum, Maximum and Increment. I could instead set explicit heights in code after InitializeComponent, or fix the font. Both would fight the designer, and with AutoSize still on, the control could recompute its height later anyway. Turning off the auto-sizing is the one switch that makes the designed size stick, and it keeps the designer files as the single source of layout.

The same pattern shows up in sibling examples in the same namespace. These are the angleNumericUpDown boxes in two of them, distanceNumericUpDown, and columnsCountNumericUpDown. They all need the same change so the examples behave alike. I should also search the other example designers for any remaining NumericUpDown with AutoSize true. Anchoring keeps stretching these boxes horizontally, so widths still follow the panel. Only the height stops being automatic.

A test should open the TicksExample sample and check that stepNumericUpDown has a Height of 20, next to the existing checks on the Ticks1 element (SubDivisions 5, Length 35, SubLength 20). That pins the intended fixed height, so a later designer edit that turns auto-sizing back on gets caught. Checking one representative box is probably enough, since the others share the same setting and anchor. If a sibling example is fragile, a matching height check there would be cheap to add.